Today, reading the configuration fails whenever the jobs folder or the base-archives folder is missing, even when the configuration file itself reads fine. A missing folder should not make the configuration count as unreadable. Reading it should fail only when the file cannot be read, so that callers can tell the two situations apart and handle missing folders on their own terms.

Right now `LeggiConfigurazione` writes the default file through `ScriviConfigurazione` when it is absent. It then returns `LeggiParametri()` and-ed with `Directory.Exists` on both `PathLavori` and `PathArchiviBase`. So a perfectly valid file that names a folder which doesn't exist yet returns false, exactly as a corrupt file does. Callers can't tell which case they are in. I'm cutting the return down to `LeggiParametri()` alone and rewording the summary to match: false means only that the file couldn't be read. I'm not adding a second out value or an enum, because the folder check is a separate concern and belongs where the paths are actually used.

Because the folder checks move out, I still need to find every caller of `LeggiConfigurazione`. Each one probably relied on the old combined result, and any that must insist on the folders existing now has to check `PathLavori` and `PathArchiviBase` itself, or create them. A test should show that a readable file pointing at missing folders returns true, and that an unreadable file still returns false.